The shared test helper that spawns an enemy, and tests across the suite, look up child components with the generic form of GetComponentInChildren, which probably doesn't build or behave correctly where these tests run. The same lookups should work there, so dungeon and combat tests run again.

Play.Spawn activates an enemy of the given group at a point by calling Globals.ActivateEnemy. It passes the EnemySpawnPoint found under FirstRoom through the generic GetComponentInChildren<EnemySpawnPoint>(), asserts that activation succeeded, and returns the enemy01 within one unit of the point. My working assumption is that the generic overload is the problem in this test setup, while the overload that takes a System.Type works. So I'm switching to GetComponentInChildren(typeof(EnemySpawnPoint)) with an explicit cast, rather than changing the spawn logic or adding a wrapper.

The cast keeps the behaviour the same. A null result still casts to null and reaches ActivateEnemy exactly as before. A wrong type would throw, but asking for it by type shouldn't return one. Every other generic GetComponentInChildren lookup in the dungeon-flow and combat tests needs the same treatment. That covers EnemySpawnPoint in FirstRoom and ExitRoom and EnemyWeaponCollision on enemies. The tests that use Spawn, and the ones that read room.enemyQt or bossAvailable, should pass unchanged, which shows the lookups still find the same components.